On the truck fee put report screen, pressing Export before running any search fails with an unhandled error, because no query result exists yet. Instead, the user should get a clear "无查询记录！" message, and no export file should be written.

The export handler in the truck fee put report form builds its output by walking dtinfo, which holds the result of the last query. The code's own comment says a search must have run first, but nothing enforces that. If the user opens FrmTruckFeePutReport and goes straight to btnExport, dtinfo is still null, and reading dtinfo.Rows.Count probably throws a null reference after the file has already been chosen.

I'll guard right before the loop. When dtinfo is null, the handler shows "无查询记录！" through MessageDxUtil.ShowTips and returns, so nothing gets written. I won't disable the button, because a guard in the handler covers every path into it. I'm leaving the empty-but-not-null case alone, since that is a real search result. The test opens the form through FormHarness, clicks export, picks a temp .xls path, and asserts two things: the last message is that text, and the file does not exist.